The hint that follows the "reference points to a different revision" runtime error is built from ObjectDefinition members with meaningless names (H, dmZ, Du), so nobody can tell what the hint checks or why. Rewrite this logic in terms of clear concepts (same type id, parent facility, built-in definition) without changing which hints users see.

When the actual definition differs from the target, the code checks `actualDefinition.H(targetDefinition)`. If that fails, it walks the `dmZ` chain with `CollectionHelper.EnumerateChain`, passing `!c.Du()` as the third argument, then uses `FindIndex` with `H` to pick the ancestor the addendum should name. From the serialization code, which tests `!reg.Du()` before reading `reg.Coordinator`, `Du()` appears to mean "has no coordinator", i.e. a built-in definition. `H` appears to compare type ids, and `dmZ` appears to be the parent facility. So I can replace them with `HasSameTypeId`, `ParentFacility` and `Coordinator != null`. This reads better than adding named wrappers around the old members, and the predicate keeps the same truth value. The existing comment says the walk stops where `Du()` holds, but the argument is `!Du()`. It should probably be treated as a continue-while condition; I'll confirm that against `EnumerateChain` before rewording the comments.

The `lastIndex == -1` path, where no addendum is added, must stay as it is. I still need to check that the other places using `Du()` and `H` change consistently. Tests should cover three cases: a mismatch where a parent facility shares the target's type id produces the addendum; a mismatch with no such parent produces none; and the walk does not go past a built-in definition.